Writing extensible storage through the storage manager fails badly when no transaction is open. The top-level transaction cannot start, and the fallback SubTransaction then throws instead of reporting failure. The manager should flag a startup error so callers and tests get a clean result, not an exception.

The write path first tries a top-level Transaction named "Add Extensible Storage". If that fails, the catch retries with a SubTransaction inside what it assumes is the caller's open transaction. That code already handles a non-Started status by setting _startupError. The gap is that SubTransaction.Start can throw when no transaction is open at all. It does not simply return an error status. So the exception escapes the fallback, and the _startupError path is never reached.

The smallest fix is to wrap the Start call itself and turn any exception into TransactionStatus.Error. The existing status check then sets _startupError as intended. I don't want a larger try around the whole using block, because that could hide failures in the actual field writes. I'll also extend the comment to say that StartupError is set when neither kind of transaction can start. A test should call the manager with no open transaction and assert that StartupError is set and no exception escapes.